After cutting positions from a site, the positions that follow move down, but a "hidden" mark stays on its old index. A different position can end up hidden. Cutting should clear hidden marks, just as it clears lock and selection marks.

After a cut, the code looks up the site's SiteForm by name with SearchSiteForm. For every index below 4096 it resets positionLocked and positionSelected to false, and the comment says this is done as after a sort. These per-index flags belong to slots, not to positions. Once the later positions shift down, the flags would point at the wrong ones. positionHidden is another per-index array on the same form, and the loop leaves it alone. So a hidden flag on index 1 survives the cut and now hides whichever position moved into that slot.

The smallest fix that fits the existing pattern is to add positionHidden to the same chained assignment and extend the comment. I could try to shift the flags down to follow their positions. But the lock and selection flags are simply cleared, so I keep hiding consistent with them. The null check on siteForm already covers the case where the form is closed. Whether a sort clears positionHidden too probably needs a look. The test should set positionHidden[1] along with positionLocked[0], cut position 0, and assert that both are false afterwards.